The ActiveX wrapper has two crash risks. Its finaliser can throw while it tears down the timer handler, the form control and the ActiveX instance, and an exception on the finaliser thread takes down the process. Separately, MP4 time-change events are forwarded to the receiver for every screen type, including screens where the receiver API was never fetched. Both paths should fail quietly, not crash.

Right now the finaliser detaches tmrAPITimeout_Elapsed, removes AXCtrl from mainWindow.Controls and calls Dispose(), with nothing guarding any of it. It runs on the finaliser thread, so mainWindow or the timer may already be gone, and touching a WinForms control from the wrong thread can throw. An unhandled exception there ends the process. Since there is nothing useful to do at that point, I'm wrapping the whole body in a try with an empty catch. I considered guarding each call separately, but one failure means the rest of teardown is moot anyway. One cost: if the first step fails, Dispose() is skipped.

ActX_OnTimeChangedMP4 is the only ActX_ forwarder with no screen-type check; its own comment says so. The receiver API is fetched only for the FE and MP4 screens, so forwarding on other screens calls into a receiver that isn't ready. I'll forward only when screenType is ScreenType.FE or ScreenType.MP4, which matches the other forwarders. Tests should check that the event reaches aplActXRcvr on FE and MP4 screens and is dropped on the others. They should also check that a finaliser whose form is already disposed does not throw.